When the game restarts, a Bomb item that the player has unlocked or bought in the shop is lost. The other shop items, such as SlowTime and Health_Up_3, come back with their unlocked and purchased state from the saved profile. Bomb does not. Players who spent points on it find it locked or unbought again. Bomb should restore exactly like the other items.

When the player profile loads in BoobRescuePlayer, it walks through a hand-written list of item identifiers. It reads the `<id>_unlocked` and `<id>_purchased` keys from PlayerPrefs and calls UnlockItem or SetItemPurchased on BoobRescueItem.Item() when a key is above 0. The list covers SlowTime through Health_Up_3 but never mentions EItemIdentifier.Bomb. Probably the save side still writes the Bomb keys, because they use the same naming, but nothing reads them back. The fix is to add Bomb to both blocks, after Health_Up_3, using the same key suffixes and default of 0.

Replacing the whole list with a loop over every enum value would be tidier. But the code lists each item by hand, and I would need to check that every identifier really has matching keys. So I keep the small, consistent addition. I still need to confirm that the code which writes the Bomb keys uses exactly those names. I should also check whether Bomb has a boost identifier whose `_boostavailable` key needs the same treatment. A test should unlock and buy Bomb, then restart the player over the saved prefs. It should then assert that Bomb reports unlocked and purchased. It should also check that a fresh profile leaves Bomb locked.